Setting the billing date model's ActionSchedule to anything other than a non-empty GXDateTime array, such as null or an empty array, throws right now. That can break loading a value from the meter. The setter should tolerate such input and update the displayed day only when there is a real first entry.

Today the ActionSchedule setter passes the value to the base property. It then casts it to GXDateTime[] and reads the day of element zero. A value that is not that array, or is null, makes the cast yield null and the indexing throw. An empty array throws an index error. The same pattern is being made to handle typed values in the serial port and relay control models, so this setter should fail soft too. I keep the base assignment unconditional, as it is now. I only guard the day extraction with a type pattern and a length check, and I raise Day change notification only when that guard passes.

For anything else, _day keeps its previous value and no notification fires. That seems better than resetting the day to some default. Tests should cover four inputs: null, an empty array, a non-array object, and a normal array whose first entry sets Day and raises the notification.